Script actions today each receive the procedure, the current test item and a separate init/default/cleanup flag as three loose arguments. New actions, such as storing values in script variables, need a shared per-run context that carries variables. They also need to reach the procedure, the item and the phase from one place. Every action, including the PSU connect and switch actions, should run against that single context. Their behaviour must not change: the PSU lookup, the abort message and the item results stay as they are.

Right now `Execute(TestProcedure procedure, TestItem item, TestScriptActionContext context)` threads three values into each action. The PSU connect action calls `procedure.ConnectToPSU(Device, Port, Type, context == Init)`. When an item is present, it records whether this is initialisation, stores `psu.CurrentIdentifier` as the result text if a PSU came back, and sets Pass or Fail depending on whether a PSU came back. The switch action looks up an already connected PSU with `GetTestEquipment` and aborts with "PSU {0} not defined." if the lookup finds nothing. The base class is moving to `Execute(TestContext context)`, so each override first calls `base.Execute(context)`, which probably stores the context in the `Context` property. After that, everything reads through `Context.Procedure`, `Context.Item` and `Context.Phase`, with `TestProcedurePhase.Init` replacing the old enum.

`ConnectToPSU` also gains an extra argument, and I pass null there. I need to check its new signature so that null keeps the current behaviour. The null check on `Context.Item` stays, because an action can run with no item. Every other action and every caller of `Execute` has to move to the new signature at the same time, or the build breaks. Tests should confirm two things. First, connecting during the Init phase still sets `OnInitialization` and Pass or Fail correctly, and skips these when there is no item. Second, switching a PSU that was never connected still throws the same abort.